The salvage screen runs its "still owned and salvageable" check in two places, once when a selection is made and again when the view refreshes. Each place repeats the same lookup-then-filter chain. The rule should live in one place, so the two paths can't drift apart and the screen never keeps an item that has been sold, equipped or moved.

Today `Select` and `UpdateViewModel` each map items through `Find`. `Find` looks up the player's current instance in `Player.ItemsById` and returns null when the item is gone. Both methods then filter with `item != null && item.IsSalvageable`. That filter is written out twice, and `Find` by itself only answers half the question. I'd rather have one helper that takes a sequence and yields the player's current instances that are both present and salvageable. Both callers then collapse to a single call. Adding the salvageable check inside `Find` wouldn't fit, because a method that returns one item nullable would still force each caller to strip the nulls.

Null entries in the input and ids missing from `ItemsById` should both be skipped quietly. `Select` still dedupes by `Id` after filtering, so that stays as it is. `UpdateViewModel` compares `kept.Count` to `_selected.Count`, so the helper's result has to be materialised with `ToList` before counting. A test should check that a selection containing a sold item and an unsalvageable item keeps neither, and that a later refresh drops an item equipped after it was selected.